This stage-selection screen still uses its own transition setup (a left-to-right slide) and guards its back, select, delete-stage and quit buttons against phase values of its own. The other screens are moving to one shared wipe-based transition and one common set of screen phases. This screen should match them. It should enter and leave with a wipe over the shared wipe background, and its buttons should respond while the screen is entering or running, as the other screens' do. Without this the screens look and behave inconsistently, and this one no longer fits the common screen phases.

Right now SetupDefValues picks TRANSITION_EFFECT.SLIDE_LR with WIPE_EFFECT_TYPE.N_CLOCKWISE. The wipe type barely matters under a slide. It also sets the "wipe_effect_background" texture name. Each button handler (back, accept, delete, quit) returns early unless m_phase is NORMAL, SLIDING_TRANSITION or FADING_TRANSITION. Those phase names are tied to this screen's own slide/fade model. The other screens are being moved onto a common phase set: START_ENTER_TRANSITION, ENTER_TRANSITION, RUNNING and EXIT_TRANSITION. So the base screen probably now exposes only those, and the old names will stop compiling or stop meaning anything.

I'll change the effect to TRANSITION_EFFECT.WIPE with a spiral wipe type. The other screens use RANDOM or WIPE_DISSOLVE, so a fixed spiral gives this screen a recognisable look while still using the shared wipe path. The background texture name stays as it is. For the guards I map the old meaning onto the new phases. NORMAL becomes RUNNING, and the two entry-side transitions become START_ENTER_TRANSITION and ENTER_TRANSITION. A press is then accepted while the screen is coming in or idle, but not during the exit transition. That matters because each handler records m_pressed_button and starts the exit, and a second press mid-exit would overwrite the choice. I keep the same condition on all four handlers, as the existing comment says the guard is shared.

The delete handler has extra logic after its guard that I still need to check, to make sure it doesn't depend on the old phase names anywhere else in the file. Any other uses of the removed phase values in this screen, such as in Update or OnExited, need a look too. A test should pin down two things. First, each of the four buttons starts the exit transition in all three accepted phases. Second, a press during EXIT_TRANSITION leaves m_pressed_button unchanged.